The purchase-rule tests for the shop load the game data through their own hand-written copy of the start-up steps. That copy can drift from how the game really starts. The rules should be checked against data loaded exactly as a real start loads it.

Today `Load` rebuilds the start-up by hand. It calls `World.Fresh`, points `Application.persistentDataPath` at a temp dir and `streamingAssetsPath` at the shipped `data` folder, runs `GameDataManager.CopyData`, then calls `IapData.loadData`, `UserData.loadData` and `PropData.loadData` in that order. Only then does it return `UserData.getUserData()`. If the real start gains a step or changes the order, this test keeps passing against a setup the game never runs. Those seven lines are also the only reason the file imports `System`, `System.IO` and `UnityEngine`.

I want to go through the shared start scope instead: open it, dispose it at once, then read the user. I need to check that disposing it leaves the loaded static data in place, so that `getUserData` still returns the freshly loaded user. I also need to check that each call still gets a clean temp directory, so no `User.bytes` saved by an earlier test leaks in. With those lines gone the three imports become unused and can go. The comment should say the data is loaded by the start, not by `App.Awake`. The existing rule tests should pass unchanged, which shows the shipped limits and `PropData` answers come through the real start.